The mark classes convert rectangles between the public rectangle type and the XML bounds through several different helpers. ImGearARTUtils, ImGearARTUtilities and ImGearARTXMLConverter each do the same job. The audio mark should use the same single shared conversion as the other marks, so that bounds are handled the same way everywhere and can be maintained in one place.

Today the audio mark sets theOwner.Bounds through ImGearARTUtils.ConvertToRectangle in two places. One is the constructor that takes an ImGearARTMarkInfo, which converts annot.rectangle. The other is the constructor that takes a rectangle and file name, which converts rect. The button, ellipse, encryption and hotspot marks are moving to the A.F factory at the same time. They use CreateXMLRect when filling XML bounds and CreateRect when reading them back. The factory already builds the other XML pieces, such as CreateXMLrgb, CreateXMLfont and CreateXMLline, so rectangles belong there too rather than in a fourth utility class.

In this file both calls only write into the owner's Bounds, so both become CreateXMLRect. Any place that turns the owner's bounds back into a public rectangle would need CreateRect; I still need to check whether the audio class has one. The constructor comment says Bounds is written on the owner directly, so no change events fire and no access rights are demanded. That stays the same. I also need to confirm that CreateXMLRect accepts whatever type annot.rectangle has. A test should build an audio mark both ways and check that the bounds come back unchanged.